The event generator decides whether an event may fire now (under its maximum change count and outside its minimum interval, where zero means no limit) in two places. One copy is the hand-negated form of the other. They are easy to let drift apart, and the negated form is hard to check. I want the rule defined once, with behaviour unchanged.

The GenerateEvent override first returns -1 if no index with a positive entry in Probabilities passes the eligibility test. Otherwise it keeps drawing from base.GenerateEvent until it draws an index that passes. Then it increments ChangeHistory and stamps TimeHistory with DateTime.Now. The test appears twice. The pre-check states it directly: ChangesMax above ChangeHistory or ChangesMax zero, and TimeHistory earlier than now minus ChangesMin minutes or ChangesMin zero. The loop condition spells out its De Morgan negation, using <=, >= and != 0. The two copies currently agree. Still, any future tweak, such as making the interval bound inclusive, would have to be made twice, once in inverted form.

I'll move the positive form into one private predicate with a short doc comment about zero meaning no limit. The pre-check will use Probabilities[i] > 0 combined with it, and the loop will continue while it is false. I'm keeping the rejection-sampling structure rather than drawing from a filtered list of eligible indices. That would mean reworking how the base class weights its draw, and that is outside this cleanup. DateTime.Now is still read on each evaluation, as before.

Tests should pin down four things. It returns -1 once every index with a positive probability has hit its max. It skips an index drawn again within ChangesMin minutes. Zero in either limit never blocks. A returned index updates its history.